In the PlayMaker action that picks a move direction toward a target, the local names `y` and `dir` say nothing about what they hold, and `y` is easy to confuse with the position coordinates next to it. Please give them names that say what they mean. Behaviour has to stay exactly the same, since this action drives owner movement.

Right now the action takes the absolute value of `GetAngle(cur, aim)` and stores it in `y`. A comment says this gives degrees from 0 to 180. Then it compares `cur.x` with `aim.x` to pick `Collidedirection.L` or `R`. If that side equals `curCollidedirection.Value`, it sets `dir` to true and swaps the side. The later branches skip the straight moves when `dir` is set. Otherwise they use a normalized straight move when the angle is at most 25 or at least 165, and fall through to the corner logic built on `cur.y > aim.y`. The trouble is that `y` sits right beside `cur.y` and `aim.y` in that branch, so a reader can take it for a coordinate. And `dir` reads like a direction, when it really flags that the side was flipped.

I'll rename `y` to `angle` and `dir` to `sideFlipped` and leave everything else alone. The thresholds, the comparisons and the branch order all stay the same. Both names are locals, so nothing outside this method should need a look. A test should check that the chosen `moveV3` is unchanged for targets near horizontal, for steep angles, and for the same-side case.